The archive-incident form has no way to browse for the folder the archive is written to. Users must type the path into the path box by hand, which is slow and error-prone. They need a Browse button that opens a folder picker and fills in the path. Cancelling the picker should leave the current path as it is.

Today the form only has the path text box, txtPath, next to the database radio buttons and the OK handler, which clears isCancelled and hides the form. Nothing fills txtPath for the user. I will add a click handler for the browse button. It opens an ArcGIS GxDialog with a GxFilterBasicTypes filter, single selection, the title "Archive Folder" and the button caption "Select". This matches how frmFIMTInfo picks its incident geodatabase folder, so both forms look and behave the same. I prefer it to a plain WinForms folder dialog for that reason, and because it browses the way the rest of ArcGIS does. I create the dialog locally here rather than keeping a form-level field, since this form has no shared dialog.

When DoModalOpen returns False, txtPath is left alone. If Next returns nothing or the dialog throws, the Try block logs the error through LogError and the form stays usable. The handler has no Handles clause, so I still need to check that cmdBrowse.Click is wired to it. A test should check that a chosen folder puts its FullName into txtPath and that cancelling keeps the earlier text.